The order screen reports success when saving fails. The image upload always counts as a success, whatever the server replies or whatever HTTP status comes back. A crash while saving order details is swallowed without a word. If picking photos isn't supported, the user sees the permission alert but the page still tries to open the picker. The user should always be told when order details or the attached image were not saved.

Right now the upload helper posts the form, blocks on `ReadAsStringAsync().Result`, discards the body and returns true. The caller therefore never reaches a failure path for the image. The catch around saving details is empty apart from resetting the indicator and popup, so a failure leaves the user with nothing. In the image source lambdas, `cStream` is assigned from `mFile.GetStream()`, but a second, separate stream is what gets returned. The stream kept in `cStream` is probably meant to be the one shown. When `IsPickPhotoSupported` is false, the code alerts and then carries on into `PickPhotoAsync` anyway.

I will make the helper call `EnsureSuccessStatusCode`, await the body, and parse it as the same `List<Dictionary<string, object>>` shape the other endpoints use. It returns true only when `[0]["result"]` is "1". A non-2xx status, a malformed or empty body, or a missing key throws. I need to confirm the helper's own catch turns that into false, the same way the sibling upload helper does. The caller gets an else branch saying "Order saved. Image not saved", the details catch gets a "Details not saved" alert, and the unsupported-picker branch returns early. The lambdas return `cStream`. The profile and cart pages are getting the same treatment. Tests should cover a 500 response, a result of "0", a garbage body, and a result of "1", which must be the only case reported as success.